The datafeed API log helper no longer fits the current plugin interface. It still goes through the datafeed's own core, its Disconnected and Reconnected events, and its shell and schema version details. It also has gaps: tracing can never be turned on, TraceWithDumper does nothing, and errors raised while logging are silently swallowed. I want API logs written under the application's logs directory, with a header when the log starts and again after each reconnect. Tracing should follow the force-API-log setting, object dumps should be readable and depth-limited, and logging errors should be reported through the datafeed manager.

Right now ApiLog takes its core from `_datafeed.Core`. It builds the file name from `Clock.UtcNow.ToLocalDateTime()` and `datafeed.SafeName()`, and writes through `_core.Log.Write` into a relative "log" folder. Header tracking uses a handler swap: `Disconnected` unhooks itself and hooks `Reconnected`, and the reconnect handler swaps them back and writes a header. The header pulls the plugin name and version, the shell specification, `_core.Datafeeds.ShellVersion` and `SCHEMA_VERSION`. `traceEnabled` starts false and nothing in the class sets it, so tracing never runs. `TraceWithDumper` and `LogException` both have empty bodies.

The datafeed interface I'm targeting reaches the core through `DatafeedManager.Core`. It reports connection state through `ConnectionStatus` plus a single `ConnectionStatusChanged` event. The reconnection helper is being moved the same way, to `Datafeed.DatafeedManager.Core` and the manager's `LogInfo`/`LogError`/`LogException`. So ApiLog has to follow. I'm dropping the core's log writer and clock extensions and using `File.AppendAllText`, `DateTime.Now` and `Directory.CreateDirectory` directly. The directory becomes `Path.Combine(_core.GetLogsDirectory(), "log")`, so logs no longer depend on the working directory.

With only one status event, swapping handlers makes no sense. A `wasDisconnected` flag does the same job. `Disconnected` or `ConnectionLost` sets it. `Connected` writes a header only if the flag is set, and the header writer clears it. Other states, such as connecting or reconnecting, are ignored, so a drop followed by several attempts still produces exactly one header on the eventual connect. The constructor still calls the header writer once before subscribing, which also leaves the flag cleared. The header shrinks to the manager's name, its assembly version and the datafeed name, because the shell and schema details aren't available through the manager. Tracing is switched on when `_core.Settings?.ForceEnableApiLog == true`; the null-conditional covers a core without settings.

File naming needs care now that `SafeName()` is gone. I fall back to the datafeed's type name when `Name` is null. I then replace any character from `Path.GetInvalidFileNameChars()` with an underscore, so a feed name containing slashes or colons can't break the path. Trace lines get an explicit `yyyy-MM-dd HH:mm:ss.fff` timestamp and a newline, since the old writer handled line endings itself.

For `TraceWithDumper` I serialize with Newtonsoft.Json using `ReferenceLoopHandling.Ignore`, so cyclic objects don't throw. I then rebuild the token tree with a depth cap: any object or array whose level drops below zero becomes "...". With the default level of 1, the top object and its direct inner objects are written, and anything deeper is elided. Output is a single line via `Formatting.None`, and a null object prints "null". The method returns early unless both `Enabled` and `traceEnabled` hold, so serialization isn't done for nothing. Any exception goes to `LogException`, which now forwards to `DatafeedManager.LogException` instead of vanishing. The project probably needs a Newtonsoft.Json reference if it doesn't have one, and other ApiLog callers should be checked against the new interface.

Tests should pin down several things. Construction writes exactly one header into a file under the logs directory. A Connected status without a prior drop writes nothing. Disconnected or ConnectionLost followed by Connected writes one more header, while intermediate statuses don't. A name with invalid characters yields a usable file name, and a null name uses the type name. Nothing is traced when the force setting is off. The dumper truncates at the right depth, handles null, and survives a self-referencing object.